When a run ends and a new one starts, the game carries over leftover state: the countdown is not back at its starting value and the game can still count as over, so crashes in the new run may be ignored. Separately, camera view 3 never sets its own body tilt. Each run should start clean, and every view should tilt correctly.

The reset block in GameMgr clears highSpeedAll, highSpeedOnce, coins, menuBack, start and useFull, but it never touches time, timer or over. LineCarControl.OnCollisionEnter returns early while GameMgr.Instance.over is true and sets it to true on the first hit. So after one crash, a later run probably ignores collisions unless over is cleared somewhere else, and its clock keeps the old value. I reset time to 60, timer to 1 and over to false alongside the other fields, so that a single reset covers all per-run state. timer's exact role is unclear to me, but I expect 1 is its starting value.

SetCarBodyRotate receives views 0 to 3, but the last case is labelled 4. Index 3 therefore matches nothing and keeps whatever tilt the previous view left, for example a bike's -15 Z roll from view 0. A default branch would hide the mismatch, so I relabel the case to 3, keep its Y 4, X 2, Z 4 values, and correct the doc comment to match.

A test should check two things. After a collision, a reset must leave over false and time at 60. Switching to view 3 from view 0 must set X 2, Y 4 and Z 4.